The expense screens still open the settlement dialog through the old clearing form type, FrmExpenseClearing. That type is now called FrmExpenseClearingPayment, so these screens no longer build against the current dialog. Paying a submitted expense, both when opening an existing record and when starting a new one, should open the renamed clearing payment dialog. It should take the same arguments and behave as before.

In this file there are two places that open the settlement dialog for ExpenseTypes.PaySubmitted. The first loads an existing expense. It picks out the plain transaction article, the bank-receive article and the cheque-receive article by checking which of BankReceivedArticleID, ChequeReceivedArticleID and ChequePaymentsOperationArticleID are null. It passes these to the dialog with the Persian date made from ExpenceDateTime. The second passes only _expenseType. Both still create FrmExpenseClearing, which is the name the dialog used to have, and the calls now need to point at FrmExpenseClearingPayment.

I keep the argument lists, the article lookups and the discarded DialogResult Res exactly as they are. The list screen's ClearingReceive calls move to the same type, and the enum alias and the word-class helpers the renamed form reads are also part of this. A wrapper or alias under the old name would probably leave two names for one dialog, so I'd rather switch every caller over. Whether anything else still refers to FrmExpenseClearing needs a check. A test should show that both PaySubmitted paths open FrmExpenseClearingPayment, the edit path with the three articles chosen by those null checks.